Today the live event code screen takes its event state and code from values set directly in memory. Those values are never loaded from the game's remote settings. The event flag and the event code should come from the remote settings data the game receives. A wrong code should be rejected with an "incorrect code" message, and the right one should turn on live event mode. This matters because the live events are announced remotely.

Right now the test turns the event on by setting RemoteVariables.EVENT_ACTIVE = true. It then types RemoteVariables.EVENT_CODE into the name input, so whatever default that constant holds is treated as correct. Nothing checks that the event state and code actually come from the remote settings the game loads. The test also never exercises a wrong code. The underlying need is that RemoteVariables should probably be filled from a remote settings JSON with keys such as event_active and event_code, rather than from static defaults. Where exactly that parsing lives and when it runs still needs a look.

Instead of assigning the static in the test, I write a remote_settings.json into dataPath before ToMenu(), so loading goes through the real path at startup. The test types RING25 first, asserts that "incorrect code" appears in the show output, and asserts that LIVE_EVENTS.live_event_mode_active is still false. It then types RING24 and expects the mode to become active. This pins down both the rejection path and that the accepted code is the one from the file. Missing keys or a missing file should probably fall back to the event being inactive.